When a restored sort setting refers to a column index equal to the number of header columns, the overview screens crash with an out-of-range error while building the table header. A stale or out-of-range saved sort column should simply be ignored, so the screen still opens.

In this data-entry overview, the header list is built and then, if `_currentSortingType` is set, the code marks `headerForTable[NumberOfColumn]` as the selected sort column and sets its ascending flag. The guard checks `headerForTable.Count >= NumberOfColumn`, but the value is used as a zero-based index. So when `NumberOfColumn` equals `Count`, the guard passes and the indexer throws. This can probably happen when a sort setting saved against a table with more columns gets reapplied. The fix is to require `Count > NumberOfColumn`. That is the exact bound for a valid index, and it keeps the existing behaviour of silently skipping out-of-range values.

The same off-by-one guard sits in the other overview, details and selection presenters, so I apply the same comparison there. A negative `NumberOfColumn` would still pass the guard. I'm leaving that as it is here, but the sorting type's source needs a look to see whether it can ever be negative. A test should cover three cases. An index of `Count - 1` gets highlighted. An index equal to `Count` leaves every column unselected and does not throw. A null sorting type changes nothing.